The connecting-projects tray dialog no longer builds against the subscription manager: the operations it reads from subscription events are now named for subscribing and unsubscribing, not adding and deleting. The dialog needs to use those names so it compiles again, and its add and remove progress counts must keep working exactly as before.

Today the dialog's two event handlers compare `e.SubscriptionOperation` against `Add` and `Delete`. When processing starts, either value sets `_addProjectsWorkflowData.StartedProcessing`. When an operation completes, `Add` increments the add workflow's `ProjectsSuccesfullyUpdated` and `Delete` increments the remove workflow's counter. The enum's members are now `Subscribe` and `Unsubscribe`, so these references no longer resolve. The fix is a straight mapping: `Add` becomes `Subscribe` and `Delete` becomes `Unsubscribe`. I keep the branch structure and the effect of each branch unchanged, so this stays a rename and does not change behaviour.

Because the mapping is one-to-one, a test should check that a completed `Subscribe` raises only the add workflow's count and a completed `Unsubscribe` raises only the remove workflow's count. It should also check that starting either operation sets `StartedProcessing` on the add workflow data. Other places that switch on `SubscriptionOperation` probably need the same update, so I still need to search the project for any remaining uses of the old names.